In the Ballute balloon game, two things go wrong. A balloon picked early while the first idiom is still rising alone gets cleared away from the bar instead of staying there. An idiom finished slowly can score below its base, or even negative. Picks should persist, and a slow idiom should still earn at least its time-independent score.

The score method truncates basicRate plus timeScore times (timeCost - countTime_) / timeCost, with timeCost fixed at 12. When countTime_ runs past 12 seconds, that factor goes negative, so the time share takes points away and a slow idiom earns less than basicRate. I will clamp the numerator at zero with Mathf.Max. The time share then drops to nothing, but basicRate is always kept. I won't cap countTime_ itself, because it is reset right after this, and clamping only the factor keeps the meaning clear.

Next, the refill check. Whenever CalcuCategoryInItemList reports too few of a category on screen, it starts ClearWordItems. That also fires while the first idiom rises alone, and it wipes out the player's pick. I will start the clear only when isStartCount_ is set and ItWasAnswer() holds, which probably means the bar actually holds an answer. It needs a look whether skipping the refill in other states leaves the screen short. The test should pin down two things: an early pick stays in the bar, and a slow idiom still gains at least the least cell score plus the time-independent part of the combo score.